The updater code is cluttered with throwaway temporaries and redundant casts that make it harder to read and set off compiler and analyzer warnings. One example is a local in the update loop that is assigned and never used. Other examples are an extra variable that only gets copied into a field after parsing a header, and a path built in two steps. I want this tidied up so it reads cleanly and gives no warnings. Behaviour must stay exactly the same.

The zip path property declares an empty string, reassigns it to gamePath plus ".zip", and returns it, so a direct return gives the same value. In the periodic play check, `bool b = isPlaying;` exists only to evaluate the getter every five seconds, probably for a side effect. I can't drop the read, so I'll keep it as a discard, `_ = isPlaying`, which keeps the evaluation and removes the unused-variable warning. In both download-progress blocks a temporary `long r` is parsed into and then copied to `size`. Since `size` is only touched inside `if (size == 0)` and TryParse writes zero on failure, passing `out size` directly gives the same result, as long as `size` is a writable local or field and not a property. I still need to check that at its declaration. In the zip progress handler, one float cast on EntriesExtracted is enough to force float division, and the explicit parentheses add nothing because evaluation still runs left to right.

This is part of a wider naming and clarity pass. The version manager's opaque locals are getting meaningful names, and the localization broadcast loses a temporary array, so I'm keeping this file to the same scope: no logic moves. A test should pin down that the zip path still ends in ".zip". It should also confirm that a missing or invalid Content-Length still leaves size at zero, so the next progress tick tries again. Extraction percentage should still go from 0 to 100.